The inventory voucher forms (the normal and the re-store variants) still read their inventory settings from the standalone `ConfInventoryIxdatix` object. These settings are the work-order "show item tracking number" switch, the UBC purchase-order entry switch, and the decimal places for main, alternate and sub-unit quantities. Other parts of the application keep this configuration in a shared, global place. That means the pending-adjustment fill-in logic can read different values from the rest of the app. These forms should use the same shared inventory configuration, so quantity rounding and tracking/BCN behaviour stay consistent everywhere.

In the re-store voucher form, the routine that pulls pending work-order adjustments into the grid makes several decisions from `ConfInventoryIxdatix`. It checks `udtInvWorkOrderDet.ShowItemTrackingNo` to decide whether to run the TrackFinishGoods query that groups by trackid. It formats the mqty, aqty and sqty balances into the Qty, MainQty, AltQty and SubQty cells with `QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal`. It also checks `udtInvParameterDet.EnableUBCPurchaseOrderEntry` twice to decide whether TrackingID becomes the BCN value and the LotNo value in the parameter list.

The trouble is where these values come from. The configuration now lives on `GlobalConstant` as `ConfInventoryVij`. This code and its sibling partial-class files still reach for the separate `ConfInventoryIxdatix`. If the two ever disagree, or the old one stops being populated, the voucher would round quantities with the wrong precision or skip the tracking and BCN handling without any error. The fix is to point every one of these reads at `GlobalConstant.ConfInventoryVij`, using the same member names. `udtInvWorkOrderDet`, `udtInvParameterDet` and the three decimal fields keep their names, so this is a like-for-like change of source.

I qualify the name fully as `GlobalConstant.ConfInventoryVij` rather than relying on an import. This file already reaches `GlobalConstant.C_EQ` and `GlobalConstant.KPQuantityFormat` that way. Writing it out in full keeps the reference unambiguous and matches the file's style. I also leave out any local cached copy of the config. The existing pattern reads the values inline each time, and caching could go stale if the settings change while the form is open.

The conditions themselves must not change. The BCN and LotNo checks use `And`, not `AndAlso`, so both sides are always evaluated. I keep that, because I am only changing where the flag is read from. The `= True` comparisons and the `Len(...) > 0` inner guards also stay as they are. In the first branch, the ShowItemTrackingNo test still picks between the same two queries. Only its source changes.

The other partial-class files for `frmInventryVch` and `frmInventryVch_ReStr` have the same references in their pending-adjustment code. They need the same substitution in this pass so nothing is left reading the old object. After that, I should search the project for any remaining `ConfInventoryIxdatix` uses in these forms. `CompanyInfoIxdatix` is a separate object and stays out of scope. I also need to confirm that `ConfInventoryVij` is filled in before these forms open, probably during login or company load. Otherwise every read would return default values.

For testing, I would set the three quantity decimals to distinct values in the global config and load pending adjustments. Then I check that each quantity cell is rounded to its own precision. Next, I toggle ShowItemTrackingNo and confirm trackid is grouped or blanked accordingly. Finally, I toggle EnableUBCPurchaseOrderEntry with a non-empty TrackingID and confirm BCN and LotNo are set from it only when the flag is on.